Closing the tab of a label that has unsaved changes, by clicking the close button on its header in the main window's tab strip, has no end-to-end test. Existing tests cover the save prompt at the view-model level, but nothing checks the real window. We want a headless UI test of the full interaction: the changed tab shows its "*" marker, the close button brings up the save-confirmation message box owned by the main window and naming the label, and answering No closes the tab without saving. This guards the user-visible flow against regressions in the view, the styling or the wiring.

The test class already deals with label files: it builds `LabelViewModel`s, saves and deletes temporary files, and uses helpers from the user-account tests. It never opens the real `MainWindow`, so the chain from `SimTabItemHeader` through `PART_CloseButton` to the prompt and then to removal from `TabItems` is never exercised as a user would hit it. A broken binding or a renamed template part would go unnoticed.

I plan to resolve `MainWindow` from `norlenex.Editor.App.ServiceProvider`, set its `DataContext` to the shared `App` view model, and add a changed label named "Shelf". Then I show the window and run the dispatcher jobs so the headless layout settles. I find the header for that label by walking the visual tree. I check that its "*" `TextBlock` is effectively visible, then click the close button. I could call the close command on the view model directly, but that skips the template and the hit-testing I want to cover. So I add a small `Click` helper. It converts the control's centre to window coordinates and sends `MouseDown`/`MouseUp` through the headless input API, then runs the dispatcher jobs.

Once the click lands, exactly one `CustomMessageBox` should sit in `window.OwnedWindows`. Its text should start with the label's name. I click the visible button named "NoButton". Closing probably finishes asynchronously after the dialog returns, so I use the existing `WaitUntil` helper, which probably comes from the `UserAccountTests` static import, rather than asserting at once. Then I assert that the tab is gone and `label.FilePath` is still null, which pins down that No discards the changes and does not save. Filtering on `IsEffectivelyVisible` for the No button matters because the box may hold hidden buttons for other modes.

Cleanup is the tricky part, because the window and the app view model are shared state across tests. The startup tests probably already have a way of leaving the main window: hidden, content cleared, actions dropped and the container released. I mirror that in a `finally`. I close any owned windows in case an assertion fails while the box is open. I hide the window, null its content, and remove leftover `LabelViewModel` tabs through `AppViewModel.Remove`. I use reflection to clear the non-public `DoActionRequest` field on `ActionManager.Instance` and to set the static `ServiceProvider` back to null. That way later tests resolve a fresh container and no handler on the singleton still points at a dead window. I still need to check whether the startup tests expect exactly this state. `EditorResources` is disposed through `using` so styles are loaded for the templates.

All of this needs new usings for Avalonia controls, input, headless, threading, the visual tree, DI, reflection, and the editor's controls, views, navigate view models and the users test namespace. No production code changes. The test pins down the visible change marker, the owned prompt naming the label, and that No removes the tab without setting a file path.